Two guild requests that another player makes to the town's player cannot be answered from the guild screen today, or at least nothing checks that they can. The first is a request from another guild to merge the player's guild into it. The second is that guild leader handing the leadership over to the player. The player should be able to find the requesting guild by search and accept the merger from its detail. After that, the player's guild should be gone, the player should be a sub-leader in the other guild, and the player should be able to accept the lead from the guild's detail. Both flows reach the server and change who belongs where, so they need coverage.

The guild tests already drive the guild screen through the device: they boot to town, create a guild, open the guild view and tap its parts. A guildRow helper finds a guild's row in the recommended list or in a search's list, and guildView and contract wrap opening that row's detail and waiting for a condition. What has no coverage is the incoming side of two guild requests, a merger application and a leadership designation, both sent by another player's guild. I want one scenario that exercises both, because the hand-off only makes sense once the merger has put the player into the other guild.

To set it up, I use a second Device.Player that calls guild/set_up to create "Early Larks" and a third player that joins it, so the guild has two members. The town player then creates "Night Owls", and the Larks leader calls guild/apply_merger toward the Owls. Inside the screen, the player goes to the search tab, types "Larks" into the name field and runs the search. I open that guild's detail through the existing helpers and accept the merger. The contract waits until the guild view is still the open screen and the player's GuildId has become the Larks id. After that the server should no longer know the Owls guild, the Larks should have 3 members, and the player's authority should be GuildSubLeader.

Next the leader calls guild/apply_designation with the player's user id. The detail view's multiActionButton_, a PoliticHudFuncBtn, should now offer the acceptance. Tapping it brings up a yes/no window. I answer through returnYesHash and then confirm the follow-up dialog. I wait on the server state rather than on the UI, and I check both sides of the swap: the player becomes GuildLeader and the old leader drops to GuildSubLeader.

Edge cases to pin down are the member count after the merge, the Owls guild disappearing entirely, and no exceptions recorded on the device. The test probably needs support elsewhere: the fake server's apply_merger and apply_designation endpoints, and FindGuild and FindPlayer exposing MemberCount and guildAuthority. Whether these exist yet still needs a look.